The phoenix egg code still refers to the Syravia namespaces for the math library and terrain types, while the terrain code it depends on now lives under Blocksters. It needs to point at Blocksters so the project compiles and the space-greens biome check keeps working.

Today the phoenix manager imports Syravia.MathLib for Vector3i. It spells out Syravia.Terrain.SurfaceProperties when it reads the environment at the player's floored position through terrainLoader.world.GetEnvironment. SpaceGreensBiome matches Syravia.Terrain.Biome.spaceGreens. The terrain types are being declared in the Blocksters.Terrain namespace, with Biome still having a spaceGreens member. The character motor is moving from the same Syravia namespaces to Blocksters too, so any Syravia reference left here would fail to resolve.

The code already uses fully qualified names for the terrain types, so the smallest, clearest fix is to change the prefix in place. Adding a using for Blocksters.Terrain would be a larger edit, and it could clash with Unity's own Terrain type. The behaviour stays the same: the biome is still tested at the player's position, not at the egg's. Other Syravia uses across the project probably still need a look. A test should check that a spaceGreens column returns true and that any other biome returns false.